The service's IPC server only works on Windows. Off Windows the pipe cannot be created, because it is always given a Windows access-control list. A reply can fail at the point where the server waits for the client to read it. Stopping the service may also hang while the server waits for a client that never connects. We want to start the service end to end in automated tests on a non-Windows machine, on a private pipe name, and send it commands as the client does. On Windows, behaviour must stay the same, including who may connect.

Right now `CreatePipe` always builds a `PipeSecurity` object with two rules. Authenticated users get read/write and LocalSystem gets full control. It passes that object into the `NamedPipeServerStream` constructor. After writing a response, the client handler calls `pipe.WaitForPipeDrain()`. The accept loop awaits `WaitForConnectionAsync(ct)` and relies on an `OperationCanceledException` to dispose the pending pipe and leave the loop. None of this is portable. Off Windows the pipe takes no ACL, and draining is not available. I also don't trust the connection wait to honour the token there, which would leave `StopService` stuck.

I'll read the platform once into a static `OnWindows` flag, checking for `PlatformID.Win32NT`. `CreatePipe` passes a null security object when the flag is false and the same two rules as today when it is true. `WaitForPipeDrain` gets the same guard. It already sits inside the try/catch that logs write failures, but skipping it is cleaner than logging an exception on every reply. I could have kept the try/catch in the accept loop and added platform checks. But a wait that ignores cancellation never throws at all, so catching won't help. Instead I race the connection task against `Task.Delay(Timeout.Infinite, ct)` and then check `ct.IsCancellationRequested`. If the token has fired, I dispose the pipe and break. Otherwise I await the connection task itself, so any real failure still surfaces, and then hand the pipe to `HandleClient`. This works the same on Windows. One edge case: if a client connects at the moment the token is cancelled, cancellation wins and the pipe is disposed. That is acceptable during shutdown. The abandoned connection task may finish later after the dispose, and nobody observes it.

The `GetNamedPipeClientSessionId` import changes from "kernel32.dll" to "kernel32". Leaving out the extension lets the runtime's library name probing, and any configured mapping, resolve it on other platforms. On Windows it still finds the same DLL. The `CloseHandle` import in the process-launching code needs the same edit. Other native imports in the project probably need a look too. How the caller is identified off Windows also still needs checking, since the session-id call is Windows-specific.

The new service tests start `ObdaVikService` on a unique pipe name and call `StopService` in `Dispose`. So the tests pin down three things. The server answers over a pipe created without an ACL. An unknown command type such as 42 comes back as an error with an `ArgumentException`. And shutdown returns instead of hanging in the accept loop, even when no client is waiting.